This file no longer builds cleanly: it uses helper types from the dashboard serialization library that it cannot resolve under its current imports, and it carries imports and aliases it no longer uses. It should compile against the reorganised helpers and drop the dead references, so that unrelated UI namespaces stop leaking in.

Right now the file imports DashboardApplication.DashboardDesigner.View and DashboardApplication.DashboardDesigner.ViewModel and aliases FromBase to Syncfusion.Dashboard.Base.Serialization.FromBase. Nothing in the file appears to need them any more, so they are probably leftovers. What it does need is the helper classes that sit under Syncfusion.Dashboard.Base.Serialization.HelperClasses, which the other data connection files are also starting to import. I could alias each helper type or fully qualify every use. Importing the namespace once is shorter and matches those other files.

I keep the Table and NodeType aliases. They pin those names to Syncfusion.Dashboard.Base.Serialization and stop clashes with same-named types in the other imported namespaces. The new import could add another clash, so I should check that the helper namespace does not declare a Table, NodeType or Action. Dropping the designer imports also needs a check that no view or view-model type from there is still referenced. Behaviour should not change, so the check that matters is that the project builds with no ambiguous-reference or missing-type errors.